The PL/SQL duplicated-components code review macro is out of step with the rest of the macros. It still uses the old `PL_Package_Body` item type name, which the other PL/SQL and T-SQL macros have moved away from. It also never identifies itself the way its sibling macros now do, with a macro name, a macro category and the item types it works on. I want it to match the T-SQL duplicate-components macro. It should build against the current item types and show up as a code review macro for package bodies, procedures and functions.

Today `GetDuplicatedComponents` on the PL/SQL side checks `veItem.Type` against `PL_Package_Body` in `CanSupportedVeItem`. The same name appears in both switch statements that choose which item types to search for duplicates. For a package body or procedure, those switches search `PL_Procedure` and `PL_Package_Body` together, with a where clause that excludes the selected item itself. The other macros are moving to one naming scheme: `PL_Function`, `PL_Procedure`, `PL_PackageBody`, `TS_Procedure`. So the old spelling here probably no longer resolves, or at least reads inconsistently. The class also has no constructor that passes its identity to `CommonMacroBase`. The T-SQL twin now does this with "TS_GetDuplicatedComponents", `VEMacroType.CodeReview` and its supported types.

I'll add a parameterless constructor that calls the base with "Plsql_GetDuplicatedComponents", `VEMacroType.CodeReview`, the types `PL_PackageBody`, `PL_Procedure` and `PL_Function`, and null. That mirrors the T-SQL version and avoids a different registration mechanism. I'll rename every `PL_Package_Body` reference to `PL_PackageBody`, leaving the search logic and the where clauses exactly as they are.

`CanSupportedVeItem` also accepts `PL_Package_Header`, and that check stays as is. Whether the header belongs in the registered type list still needs a look, because the constructor lists only the three types. Other references to the old enum name elsewhere in the project probably need the same rename.

A test should check three things. The macro reports its name, the CodeReview type and the three item types. `CanSupportedVeItem` returns true for a `PL_PackageBody` item. A duplicate search from a package body still covers both procedures and package bodies and excludes the item itself.